The sparkline request that a sparkline formula builds still records where its data and date-axis cells came from as RangeBounds. The request should describe those source cells with the same range type that the other range-aware code uses, so the pieces fit together without conversions.

In SparklineFunctionBase the code works out a row and column for the data and date-axis references. It offsets the cell's start by the evaluation position when the reference is relative. It then stores the location in request.v, and for the date axis in request.s, setting request.o to true. Today both are built as RangeBounds(row, column, rowCount, columnCount). The request's v and s fields are typed as CellRange5, so these constructions have to build that type instead.

I keep the argument order of row, column, row count and column count. I assume CellRange5 takes its four values in the same order and meaning as RangeBounds, and I still need to confirm that before I swap them. A mismatch there would break quietly. Anything that reads request.v or request.s elsewhere also needs to expect CellRange5. A test should check that relative and absolute references give the correct start and extent for both the data and date-axis ranges.